The licence-refusal test for the add-in's menu commands currently demands that no dimension editor (Form4) exists at all. When the editor is allowed to stay around hidden after it refuses, that test fails even though the user sees nothing. The check should be that no editor is visible.

Today MenuCommandsAnswerWithTheLicenceServersRefusal runs ChangeDim through Answering, expects the single refusal message, then asserts that Application.OpenForms holds no Form4 at all. The editor is reached through SwAddin.Instance4, and the Form4 tests now open it, require it not to be Visible rather than disposed, and then expect one message. A refused editor that has been shown and then hidden probably still counts in OpenForms, so Assert.Empty is stricter than what the user experiences. It can fail for the wrong reason, depending on whether an earlier step left an instance around.

I am replacing the emptiness check with Assert.DoesNotContain over the open Form4 instances, using a predicate on Visible. That matches the user-facing promise, which is that nothing appears on refusal, and it agrees with the Refusal helper in the Form4 tests. I do not want to force disposal in the test, because that would fix one particular lifetime for the form. The message assertions for ChangeDim, PririmexLkcheck and PririmexLHenkyaku stay as they are.